The example script console can open a search and pick a row from it, but it has no way to close an open search without picking. Scripts need to exercise a user dismissing a lookup with no selection. A `cancel` command should do that and be listed in the help text.

The command loop switches on the verb. "pick" passes its row argument, run through Converter.CastToInt, to Host.Pick. Nothing goes the other way, so a script that opens a search can only leave it by choosing a row. That means the dismiss path, where no row is chosen, can't be scripted. I'll add a "cancel" case that takes no arguments and calls a Cancel method on the host. The help string gets a matching line next to "pick", in the same column layout.

Unlike Pick, Cancel probably returns something, perhaps the host's report of what happened. I'll wrap it in Quiet, the way other commands that return a value are handled, so the console doesn't echo it. Host.Cancel is in another file and still needs checking, especially what it does when no search is open. A test should run a script that opens a search, cancels it, then runs "show", and confirm that no pick was applied and the search is closed.